The async HTTP downloader used by hot update can break when a download times out or fails while a read is still in flight. The read callback then runs on a thread-pool thread against a content object that has already been closed and cleared. This can throw an unhandled exception, write to a closed file, or even report success after failure. Failure handling can also run more than once and fire the error callback twice. A failed or timed-out download should end exactly once, report a single error, and ignore any late read completions.

Today `OnReadSteamCallBack` takes the `DownloadContent` from `result.AsyncState` and calls `EndRead` on the response stream with no guard. On a positive read it writes to the file stream, updates `curCompleteSize` and `progress`, notifies, resets `checkTime` and starts the next read. On a zero-byte read it calls `OnDownloadFinish` and notifies. `OnFail` sets `isFinish`, closes and nulls `content`, aborts and nulls `httpRequest`, records the status and invokes `notifyErrorCallback`. These run on different threads. The read callback runs on whatever thread completes the I/O. `OnFail` is probably reached from the timeout path that `RegisterTimeOut` sets up, which would mean a thread-pool wait callback, but I still need to check where `OnFail` is called from. Nothing stops them from overlapping. If the timeout fires and `OnFail` closes the content, a pending read completes against a disposed stream. `EndRead` or `Write` then throws inside the callback and nothing catches it. A zero-byte completion after a failure could also call `OnDownloadFinish` and send a success notify on top of the error notify.

My fix is one private lock object that both the read callback and `OnFail` take for their whole body. Inside the callback I first check that the field `content` is still the same instance as the state object. `OnFail` nulls `content` under the same lock, so a stale completion sees a mismatch and returns without touching anything. The lock also orders things: a callback that is already running finishes its write before `OnFail` can close the stream. I considered checking `isFinish` alone. Comparing against `content` is more exact, because it also covers a completion whose content was replaced, not just cleared.

I'll put a try/catch around the `EndRead` and write path, and on any exception call `OnFail(EErrorStatus.Abort)` and log. A broken connection or an aborted request then becomes a reported failure, not an unobserved thread-pool exception. The catch calls `OnFail` while this thread already holds the lock. C# `lock` is reentrant, so that is fine. To make `OnFail` idempotent it returns early when `isFinish` is already set, so the error callback fires at most once. One thing to keep in mind: `OnDownloadFinish` probably sets `isFinish` too, and I should confirm that. If it does, a later timeout calling `OnFail` becomes a no-op, which is what I want.

Holding the lock while user callbacks run is a risk. A callback that blocks or calls back into these methods runs under the lock. Same-thread reentry is fine, but a callback that waits on another thread that needs the lock would deadlock. I accept that for now. `ReadStream` is also called under the lock. If `BeginRead` completes synchronously, the callback runs on the same thread and re-enters the lock, which is again fine because the lock is reentrant. Other paths that touch `content`, such as the code in `Start` or wherever `content` is created, may need the same lock later, and I should review them.

Tests should cover these cases. A timeout during a slow read leads to exactly one error notify and no exception from the late completion. A read that throws, such as a closed connection, turns into `EErrorStatus.Abort`. Calling `OnFail` twice invokes `notifyErrorCallback` once. A normal download still finishes and sends the final notify.